This file, like many others, imports Mileria.GXW3.Standard.Forms and Mileria.GXW3.Standard.Generic without using any type from them. Those imports should go. They clutter the file, create false dependencies on those Standard namespaces, and make it harder to tell what the file really needs.

The file opens with a long list of using directives. Two of them, Mileria.GXW3.Standard.Forms and Mileria.GXW3.Standard.Generic, appear to be leftovers. As far as I can tell, nothing in the body resolves a type or extension method through either namespace. The same pattern shows up across the parameter PartsEditor files and the other editors I'm cleaning up. In those files, Standard.Forms, Standard.Generic and similar namespaces are imported and never used. That makes the real dependencies look wider than they are.

I'm only deleting these two directives and leaving the remaining ones alone, since they are probably needed. Before removing them, I still need to confirm there are no extension methods, attributes or unqualified type names coming from those namespaces. One likely hiding place would be a WinForms-related helper, since System.Windows.Forms is also imported here. The real test is that the project still compiles with no new ambiguity errors and with no change in behaviour. No runtime test applies.